The contract form's supplier shortcuts are out of step with the application's current form catalogue. Opening the supplier's profiles, detail card, TM record or transfer orders from a contract should open the right screens: the dynamic fields form, the person or institution detail form, the TM detail form and the transfer order list. Users also need to start an update request for the contract's supplier from the contract itself. For a person, the first workplace should be preselected. Finally, importing field values from a sheet should respect whether each field's control is currently enabled.

Right now ContractFRM hands GuiRequestor a set of form types that no longer match the catalogue. The supplier profiles action opens PersonProfilesFRM for both a person and an institution. The supplier detail action opens PersonFRM or InstitutionFRM. The TM action opens TMScanFRM for either kind. The order list action for an institution supplier opens OrderListFRM. The sibling contract forms are being moved to the current names, such as MainSearchFRM, CoFieldHistoryFRM and Finance_Contract_ContractFRM, so this file has to follow. The replacements are DynamicFieldsFRM, PersonDetailFRM, InstitutionDetailFRM, TMDetailFRM and TransferOrderListFRM. The arguments passed with each request stay the same: the BO or VO, and the true flag where there is one. The existing comment about both supplier kinds sharing one profiles form still holds with the new type.

The import path has its own problem. It writes each imported row into the control through UpdateControlValue(Ctrl, FieldValue). A row counts as failed if that call returns false, or if it is a "getmore-att" row with an empty Label. The call passes nothing about whether the field's control is enabled, so the update cannot take that into account. I'll use the longer overload and pass coFieldControl.GetEnabled() as the last argument. For the two middle parameters I pass null and false, which I expect are the overload's neutral defaults. I still need to check that overload to confirm it, and to see how it treats a disabled control. It probably returns false, which would put the row into failedRows. That outcome is reasonable, but I want to confirm it rather than assume it. The failedRows rule itself does not change.

For update requests I'm adding a small private helper next to the other supplier actions rather than putting the logic inline in a toolbar handler. It switches on _contract.Values.BeSupplier. For a PersonVO it builds a PersonBO and calls ListAllWorkplaces(false). If that list is non-empty, it sets Workplace to a WorkplaceBO built from the first entry. Then it asks GuiRequestor for UpdateRequestTypeSelectorFRM with a list holding that one person. For an InstitutionVO it sends a list with one InstitutionBO. Any other value, including null, matches no case and does nothing. That fits how the order list action already quietly ignores non-institution suppliers.

A few edge cases need attention. The property pattern on workplaces treats both a null list and an empty list as "no workplace", so a person without workplaces still reaches the selector, just with nothing preselected. Choosing the first workplace is arbitrary but predictable. I haven't confirmed what the false argument to ListAllWorkplaces controls, so that needs a look. Unlike the profiles path, I'm not calling ensureLoaded on the PersonBO. I should check that the selector loads what it needs on its own.

Other work goes with this. The helper has to be hooked to a tool, probably in tbmModuleLinks_ToolClick, and the tool key has to exist in the toolbar designer. The selector's form type must accept a List<PersonBO> or a List<InstitutionBO> as its parameter. The other contract forms are being updated alongside this one: the browse dialogs now use MainSearchFRM, DialogCompletedExt and HideBusy, and there are the history, parent-contract and role checks. Any leftover references to the old enum names would break the build, which gives a useful cross-check.

Tests should cover several things. Each supplier action, for each supplier kind, should request the new form type with the same arguments as before. The update request should work for a person with several workplaces (first one preselected), a person with none (no workplace set), an institution, and a null supplier (no request made). Import should pass the control's enabled state through. The existing "getmore-att" rule for rows without a label should still mark those rows as failed.